In the printer connection wizard's network port page, Search knocks at a fixed raw port of its own. It does not open the printer port the way the connection will later print through it, so it can find a printer at one port while printing goes to another. Search should reach the same port that printing uses. Separately, the temporary IP address dialog accepts an empty address (0.0.0.0) and goes on to set an ARP entry and send an echo to it. It should refuse that address with the invalid-address warning before doing anything else.

Right now NetworkPortPresenter keeps a static PrintingPort, 9100 by default, that tests overwrite. WhenSearchRequested opens a TcpClient to the typed address on that port, waits up to 3000 ms and lists the address if the connect succeeds. That is a second path to the printer that does not go through the port library, so it can disagree with where "TCP:a.b.c.d" actually prints. I'll drop the field and the raw socket. Search will call Factory.I.GetPort("TCP:" + address, "", 3000), release the port straight away when it opens, then populate the list and select the address. A null port means nothing is found. I could keep the static and just feed it the library's setting, but then there would still be two sources of truth. Going through the library means Search knocks wherever the connection will print.

The existing search test sets PrintingPort to its listener's port, and it has to follow the change. As far as I understand, the port library reads the TCP port from the RALDANIA_PRINTER_TCP_PORT environment variable, so the test will set that variable to the listener's port. It also has to clear the variable again before disposing the form, so later tests still see the default. It would be worth checking that the library reads the variable on each open rather than caching it once.

For the temporary address, the presenter already refuses a bad MAC with a warning and returns. I'll add the same kind of guard right after it: if view.IPAddress equals IPAddress.Any, show String_InvalidIPAddress with String_Caption as a warning and return before Arp runs. Checking against IPAddress.Any fits because the network presenter also starts its address at IPAddress.Any, so that value stands for "nothing entered".

A new test should check that refusal with no real window. It needs a small fake ITemporaryIPAddressInput: it stores the assign handler, returns a valid MAC so the MAC check passes, returns IPAddress.Any as the address, and records the text of each message box. After the test triggers Assign, the recorded messages should be exactly the single invalid-address string. That proves the guard returns before arp or the echo can show anything else.